The per-widget "Look" submenu lists "Glass" twice, and both entries are checked together when a widget uses the glass theme. That is confusing. Each look should appear once in the menu, and picking one should still set the widget's theme as it does today.

The theme submenu first adds "Same as the other widgets". After a separator it loops over Enum.GetValues<WidgetTheme>() and labels each value Glass, Dark card, Light card or No card. The enum has an Auto member that shares Glass's underlying value, and GetValues returns one element per declared name. So the loop sees that value twice, and both copies map to the Glass label. Both also compare equal to own, so the two entries are checked at once.

The narrowest fix is to run the values through Distinct() so each underlying value produces one entry. Removing the alias from the enum could break other code that refers to Auto, and I haven't checked where it is used. I'll also extend the comment to explain why Distinct is there. A test should check that the submenu has a single Glass entry and that it alone is checked when own is Glass. Any enum value other than Glass, Dark and Light still falls through to "No card", which stays as it is.